The fitting code in the ViewModel keeps its averaged per-slot scan results in a field called simply `data`, a fixed 540-entry array of doubles. The name says nothing about what the array holds, so anyone reading ReadFit, the fitting flow or the angle-to-index lookups has to trace the code to learn that it is the mean scan distance per slot gathered while in fit mode. Please give this buffer a name that describes its contents and update every use and comment that refers to it. Fitting behaviour must stay exactly the same.

Today ReadFit sends the frame and returns false with a warning if HID gives no reply. Otherwise it clears `data` and sums up to 3000 scans from ReadMonitoringToPolarCoordinatesFunc per slot, skipping zeros and the sentinel values 65520, 65535, 65534 and 65528. It then divides each slot with a non-zero count by that count and by 1000.0. Elsewhere, the measured values are read from `data` at index (angle + 45) * 2. The field's documentation only says it has 540 entries. The meaning is spread across these places and never stated in the name. The comments in ReadFit and in the M1 fitting branch also have to say "data", which reads like a generic word rather than a specific buffer.

I'm renaming the field to `fitScanDistances`. It holds scan values averaged during fit mode, and the angle lookup reads them into an array of measured values, so the name carries both facts. I'm not adding a wrapper type or changing the array's shape. This is a rename only, and the size of 540, the clearing, the filtering and the scaling all stay as they are. I'm also updating the prose comments so they name the field. The stale-contents comment matters most: on no reply, ReadFit returns before the clear, so the buffer keeps its previous values. The M1 branch relies on the early `return` to avoid fitting that stale buffer.

The declaration and the two lookup sites that build `measured` from the angles need the same rename, or the build breaks. I'll search the project for any other use of the bare identifier `data` in this class. Local variables or parameters with that name must not be touched. No new test is strictly needed, but an existing fitting check should show identical `measured` arrays for the same scan input before and after the rename.